Picking a suggestion from the search box leaves the control inconsistent. SelectedItem changes, but SelectedIndex keeps its old value, and SelectionChanged reports the old and new display texts instead of the actual items. Handlers that read the index or the event arguments therefore get wrong data. Also, when the busy spinner is created, it does not reflect the control's current activity state until something else changes.

In SuggestionBoxClicked, the chosen suggestion's Tag is written to SelectedItemProperty through SetValueNoCallback. That bypasses the normal property-changed handling, so the index that the callback would normally sync is never touched. The method then refreshes the text and calls RaiseSelectedItemsChanged with oldValue and newValue, which, per the doc comment, are the display texts and not the items. My fix is to capture SelectedItem before the write and compute the new index myself. I walk ItemsSource, falling back to an empty sequence when it is null, and compare each entry to the Tag with Object.Equals. I take the first match and use -1 when nothing matches, and store that value with SetValueNoCallback as well. This keeps the existing no-callback approach instead of switching to a plain SetValue. The callbacks would probably re-run the selection logic and raise events twice. The event then gets the captured old item and the Tag. The doc comment needs to be updated to describe items and index instead of texts.

Tests should cover four cases. A click sets SelectedIndex to the item's position in ItemsSource. A null source, or a Tag not found in it, gives -1. When duplicates exist, the first match wins. SelectionChanged carries item objects, not strings. Separately, right after the busy indicator is built and added to indicatorHost, I call UpdateActivityIndicator so it probably picks up any busy state set earlier. A test should check that a control already marked busy shows the spinner correctly once its template is applied.